A system list opened by an earlier test keeps searching the network for about 10 s after that test ends. A later test can advertise a unit that this search finds and points the app at, so results depend on test order. Every test should start with no such search still running.

Today only the wizard tests guard against this. A class fixture named SearchesEnd, when disposed, polls the UI thread for any ChooseSystemPage on the navigation stack with IsBusy set. It waits up to 15 s, pausing 0.2 s at a time through Phone.Do. The guard runs once, after that class finishes. It does not cover other classes whose tests open the system list, and it does not cover the gap between tests in the same class. The risk exists wherever the search can still be running when a test starts, so the wait belongs in the shared Init that every test calls first.

I'm moving the same poll to the top of Init, before Platform.Init and the clearing of errors. It has the same 15 s bound. It checks Application.Current first, so the very first test returns at once. It sleeps with Thread.Sleep instead of Phone.Do, probably because the phone driver may not be usable at that point. The fixture then goes away. A test should check that a unit advertised right after a login that opens the system list is not picked up by the leftover search.